In this report, running it with the From or To date box empty crashes before any error handling runs. The wait indicator never stops and the user gets no message. An empty date should instead show the usual error message and end the wait properly.

Right now the method calls StartWait and then reads From.Date.Value and To.Date.Value into FromDate and ToDate, all before the try block starts. The existing comment already admits the problem: if either date box has no value, the .Value access throws outside the try. So the handler that shows the error message never runs, and StopWait probably never runs either, which leaves the UI stuck in its wait state. The fix is to move those reads inside the try.

I can't just move the declarations into the try, though, because the dialog later in the method uses FromDate and ToDate, and that code is probably outside the try's scope. So I declare both before the try with DateTime.MinValue as a placeholder and assign them as the first statements inside it. The "Invalid Period !" check then runs on the real values. I also reword the comment to match. A test should leave one date empty and check that the error message appears and that the wait state ends.